The library-level tests for workshop publishing and the cloud save copy poke at internals. One reads WorkshopTest's private published-file id by reflection, and the other drives SteamCloudManager directly, with none of the game running. Both behaviours are now covered end to end: the workshop scene is run in the host, and the save's cloud copy is checked beside the prefs. The unit-level versions are redundant and brittle, so they should go, and the file's header comment should say only what it still covers.

Right now LibsTests holds two tests for platform storage. WorkshopPublishFailsForAFileTheCloudLacksAndSucceedsForAHeldOne adds a WorkshopTest component by hand, pumps a frame and SteamAPI.RunCallbacks, and then pulls m_PublishedFileId out by reflection. That is the only reason the file imports System.Reflection. CloudCopyIsWrittenReadBackAndDeleted does a round trip of Save, Load and Delete on SteamCloudManager under the key "LibsProfile". The workshop test depends on a private field name and on calling the pump order by hand. Neither looks at what a player or the game sees.

The same ground is now covered from the outside. A "Workshop" scene builds WorkshopTest next to a SteamManager, so the callbacks run the way they do in the game. A tools job test runs that scene twice. The first run has no message.dat in the .cloud folder beside the prefs, and it must report k_EResultFileNotFound and "workshop items: none". The second run has the file written there, and it must list the item titled "Title!". The settings job test checks that the GameSave written to prefs also lands in the .cloud folder. That covers the cloud copy through the real save path, not through a synthetic key.

Given that, I am deleting the two tests, the PublishedId helper, and the System.Reflection using, and trimming the header comment to achievements and the demo check. I am keeping the reflection approach out of the suite instead of patching it. If the private field were renamed, that test would break with a null dereference rather than fail for a real reason. The remaining tests in this file need no changes. It is probably worth a look whether anything else still refers to "LibsProfile" or leaves message.dat behind in a shared storage folder.